The mothership's movement currently runs in Update, so it is tied to the render frame rate. That makes its Rigidbody-driven motion jittery and inconsistent between machines. Movement should advance in step with physics, so the ship moves smoothly and predictably whatever the frame rate.

Right now Update calls MoveShip every rendered frame, and FixedUpdate is empty. The class doc says MoveShip fetches the Rigidbody each frame when moving, so the motion goes through physics. Changing a Rigidbody from Update makes the result depend on frame timing. With a high frame rate the ship gets pushed more often than physics integrates, and with a low one it gets pushed less often. That is the likely cause of the uneven speed and jitter. The fix is to call MoveShip from FixedUpdate and leave Update empty, and to reword the doc comment to "each physics step".

I keep MoveShip itself as it is. I don't split the work into reading input in Update and applying it in FixedUpdate, because that only matters if MoveShip reads one-shot input such as GetKeyDown. I still need to check that. If MoveShip scales by Time.deltaTime, that is still correct inside FixedUpdate, because Unity returns the fixed delta there. A test should show that the ship's velocity or displacement over a set amount of simulated time is the same at different frame rates.